When the enemy hero is poisoned, a new seven-second detox timer starts on every frame the poison is active. The toxic state and its visual effect end unpredictably, and needless work piles up. Health recovery can also push the hero above maximum health for a moment before it is clamped. When the hero is re-enabled, for example when reused from a pool, stale recovery and detox state can carry over. The goal is that each poison clears exactly seven seconds after it starts, health never exceeds its maximum, and a re-enabled hero starts clean.

Right now the poisoned branch of the per-frame update subtracts 3 from currentHealth and calls StartCoroutine(Detoxic()) every frame while toxicIsActive is true and the game is not paused. So dozens of Detoxic coroutines run at once. The first one to finish clears toxicIsActive and hides toxicEffect. The rest keep firing afterward and can switch off a poison that was applied again later. I'm leaving the frame-rate-dependent drain alone here. The task is the duplicate coroutines. I'll keep a Coroutine handle, start Detoxic only when the handle is null, and have Detoxic set it back to null after it clears the flag and the effect. I prefer this to stopping and restarting on every frame, because the timer should count from when the poison starts, not be pushed back forever.

In RecoverHealth, when currentHealth is at or below health, the code adds health * 0.05f with no limit. With health 200 that can go as high as 210 until a later tick takes the else branch and resets it. Using Mathf.Min against health fixes the overshoot inside the same tick. The else branch stays as a safety net.

OnEnable already resets health and the toxic flags. It also needs to clear healthIsRecovering and the detox handle. Unity stops a component's coroutines when its GameObject is deactivated, so a handle left from before would stay non-null and block the next Detoxic. A recovery routine cut off partway would leave healthIsRecovering stuck at true.

A test should check that a sustained poison starts only one Detoxic and clears after seven seconds. It should also check that a second poison after that starts a fresh timer, that recovery near full health ends exactly at health, and that disabling the hero mid-poison and enabling it again allows a new poison to be cleared.